In Kunai2, the field that holds the blade's spin angle is called `x`. That reads like a position coordinate, which makes the spin logic in FixedUpdate confusing. Give it a name that says it is a rotation angle in degrees. Behaviour must stay exactly the same.

Kunai2 keeps an int field `x` that starts at -180. Every FixedUpdate it drops by 10 and is written into the z component of transform.eulerAngles, so the kunai spins while its Rigidbody2D velocity moves it along `direction` at `speed`. The comment already explains this as degrees, and says the -180 start matches the spawn rotation in Player2Animation. Beside the velocity code, though, a field named `x` looks like a horizontal position, and a reader could think the code moves the object instead of rotating it.

I'll rename the field to `angle` and update its two uses in FixedUpdate. I'll keep the int type, the -180 start and the 10-degree step, so the spin is unchanged. The field is private, so outside code probably can't reference it, but I'll still search the project for any use of the name to be sure. A test only needs to check that the z euler angle after each physics step is the same as before.